AI text replies in groups go out the moment the model answers, which looks robotic. Voice replies already wait a random few seconds before sending, but text replies ignore the reply-delay range in the settings. Text replies should honour that configured range so they feel more like someone typing. Separately, AI image replies always @ the user even when the caller asked not to mention them; they should respect that choice.

Voice replies already wait through ApplyVoiceReplyDelayAsync, which clamps VoiceReplyDelayMinSec and VoiceReplyDelayMaxSec, skips the wait when max is not above zero, and otherwise waits a random whole number of seconds. Text replies have nothing like this. I will move that clamp-and-wait body into a private helper that takes min and max seconds. ApplyVoiceReplyDelayAsync will call it, and a new ApplyReplyDelayAsync will call it with ReplyDelayMinSec and ReplyDelayMaxSec. Keeping one helper means both delays share the same clamping, and I avoid copying the body. In MainWindow I await the new delay just before both SendAiTextReplyAsync calls. In the voice branch the text delay goes only on the fallback path, after TryConvertTextReplyToVoiceAsync fails, so a voice reply never waits twice.

The image sender has an atUser parameter but always prefixes the CQ at tag. I will make the prefix depend on atUser. Callers that pass false will then stop mentioning the user, so those call sites probably deserve a look.

Tests should check that the delay is skipped when max is 0 or below. When min is greater than max, max should be raised to min. The voice delay should behave exactly as before.